In BSGameSettings, the block that applies the sun shafts quality setting uses cryptic one- and two-letter locals ("s" for the cast SunShafts effect, "dt" for whether to use a depth texture). That makes the switch over SunShaftsQuality hard to read and review next to the rest of the settings code. The names should say what they hold, and the runtime behaviour must not change.

Inside the loop over the found effects, the code first sets effect.enabled from whether sunShaft is SunShaftsQuality.None. It then casts the effect to SunShafts in a local named "s" and keeps a bool "dt" that starts true. Low, Normal and High map to the matching SunShaftsResolution. Emulate sets Low and clears the flag. After the switch the flag goes into useDepthTexture. None matches no case, so the resolution is left alone and the depth flag stays true, which is what the existing comment says. The only problem is readability: "s" and "dt" tell nothing, and the reader has to trace assignments to see that "dt" is the depth-texture choice.

I'll rename them to sunShafts and useDepthTexture, matching the type and the property they feed. The shared local name useDepthTexture looks just like the property it assigns, which makes the last assignment read cleanly. I'll keep the flag as a variable rather than writing the property inside each case. That keeps the structure and the None path exactly as they are. Nothing outside this scope uses these locals. No test should see a difference: resolution and depth-texture results for every quality value, None included, should stay the same.